The XML file store ignores the user's auto-save settings. Whatever the user picks, the setter throws the settings away and puts defaults in their place. Even with an override set, the form timer gets the minute count as a millisecond interval. Auto-save should follow the user's chosen number of minutes. Read-only callers should also be able to skip copying records on every query, so that reads are faster.

The settings setter first casts the incoming value to XmlFileDbUserSettings. On the very next line it replaces it with a new XmlFileDbUserSettings before calling SetUpAutoSave, so the user's values never arrive. I'll remove that reassignment and keep the cast. In SetUpAutoSave, when AutoSaveMinutesOverride is set, autoSaveTimer.Interval gets (int)AutoSaveMinutes. The form timer's Interval is in milliseconds, so I'll convert it with minutes * 60 * 1000 before the cast. That also means the doc comment can no longer say the value is "set directly from AutoSaveMinutes", so I'll fix it. The host-timer path already counts in seconds and stays as it is. The cast now applies to the product, so fractional minutes become whole milliseconds. A test should check that the assigned settings survive the setter and that an override of N minutes gives an interval of N*60000.

Separately, StartSession always hands back an XmlFileQuery that copies records. I'll add a public OptimizeQueries field on the store. Sessions will set CopyData to its negation, so copies stay the default. When OptimizeQueries is set, the stored records come back directly, which is only fine for stores that are only read. I'm marking it NonSerialized so it doesn't end up in the persisted store configuration. The field is public so callers set it in code. I'll also alias Utility to Radeo.Utilities.Utility, as the sibling adapter files do, probably to keep the name from being ambiguous now that ZenriNex is imported too.